The login test hard-codes "HOAT_DONG" as the service status, which may not match the status values the invoice service and the application use. It also only checks an active account. The test should use the shared status values and also confirm that an account whose package has expired logs in and reports that expired status.

Today the login test compares ok.data.service_status to the literal "HOAT_DONG", and the fake invoice server's account profile is seeded with that same literal. The test therefore only shows that the string round-trips. It does not show that the value is one the rest of the code recognises. The application probably works with the constants in SEnum.TrangThai.GoiDichVu, so I want both the fixture and the assertion to use SEnum.TrangThai.GoiDichVu.DaKichHoat. I don't want to keep a second spelling of the same status.

One state is not enough coverage. I will add a second account for tax code 0102519044 through _web.EInvoice.AddAccount and never set its service_status. Logging in with _web.Settings("0102519044") should then report SEnum.TrangThai.GoiDichVu.HetHan. This relies on the fake server treating an account with no status set as expired. I still need to check how AddAccount fills the profile by default and adjust it if it doesn't work that way. The test should pin down that _dangNhapTaiKhoan passes whatever status the service reports straight into data.service_status, for both the active and the expired value.